Across the EngineProcessor code, types are often written with full namespace prefixes, such as System.String or System.Text.Encoding, even where a using directive already covers them. There is also an unused local in Processor. The code should read cleanly with short type names and no dead locals. Behaviour must not change.

Processor declares _commandLineArgs, _userName and the constructor parameter as System.String even though plain String or string would resolve the same. In the stdin branch it also computes a local path from Path.GetDirectoryName(inputPostScriptFilePathSTDIN) and never uses it, because the processFile call calls GetDirectoryName again inline. I'll shorten the type names to String and drop the dead local. Keeping the inline call means the path is still computed once. I'm keeping String rather than switching to the keyword string so that the declarations stay as close as possible to what they were.

The same cleanup is needed in other files: System.ApplicationException and System.Exception in the exception class, System.Reflection.Assembly, System.Text.Encoding, System.Data.DataTable, System.IO.File, and the fully qualified LogManager. Each file needs the matching using directive, and I'll need to check for name clashes, for example a local Assembly, Encoding or File type that would now shadow the one meant. A successful build and the unchanged existing tests are the real check here, since nothing new needs a test.